The popup file browser uses a constant called ImageFolder as the image index for every list row: the ".." entry, directory entries, and plain files. Its value of -1 means "no image", so the name suggests these rows show a folder icon when none of them do. I want the code to say what it actually does, so nobody is misled when reading or extending the browser.

In TpuPopupBrowser, the private constant ImageFolder is set to -1 and passed as the image index to every TpuListViewItem. That covers the ".." parent entry, each bracketed directory name, and each file from _fileServices.GetFiles. The name says "folder image", but -1 is the usual sentinel for "no image". Files get it as well as folders, which makes the name plainly wrong. The behaviour is fine. The problem is that the name misleads whoever reads or maintains the code. Someone could reasonably think folders already have an icon, or reuse the constant where a real folder glyph is wanted.

I'm going to rename the constant to NoImage and keep its value of -1. I'll update all three places that use it. The other option would be to add separate folder and file image indices with real images. That is a feature, not a clarification, and it would need image resources and list setup that I haven't checked. So I'm keeping this to a rename with no change in behaviour. The constant is private, so the only references are in this class. The compiler will catch any I miss. No test should observe a difference. At most, a check that items are still built with image index -1 would confirm nothing changed.